After the link step, this program runs a detail import step, but it refers to that step by a class name the project does not use. The code therefore cannot build, and the import cannot run. The reference should point at the import step the project actually has, so that import keeps working.

Today the form keeps a public field `TaskDetail` of type `ImportTask`. After `TaskLink` runs, it calls `ImportTask.Provide(this)`, then `Run()`, then `ProcessKeys(true)`. The trouble is the name `ImportTask`, which is probably not what the project calls the import step. The same problem shows in `Obsluga_D`, whose `PrinterCodeForm` reference becomes `F4F5_2`. I will point both the field and the `Provide` call at `Import_1`.

I could add an `ImportTask` alias or wrapper instead, but that would leave two names for one step. Renaming the references keeps the naming consistent. I still need to confirm three things about `Import_1`. It must offer a static `Provide` that accepts this parent type. It must have a parameterless `Run`. It must have whatever members other code calls on `TaskDetail`, such as `Terminate` or `CloseForm` in teardown. A test should show that the project builds and that the action still runs the link step before the import step.